The scene builder creates each map border collider and then, in a separate block, fetches its BoxCollider2D again to set the offset. The size is set in one place and the offset in another, so the thick collider that grows outward from the inner face of the 5 px line is split across two spots and is easy to get out of sync. Setting up a border collider should be one self-contained step that covers trigger, size and offset together. The result must stay exactly the same, because tanks stop at the inner face and bullets must not pass through the border.

Today the Box helper adds a BoxCollider2D and sets isTrigger and size, but it has no way to set an offset. The border setup therefore has two parts. It first builds lineNgangLeft, lineNgangRight, lineNgangTop and lineNgangBot through Box and Make. A few lines further down it calls GetComponent<BoxCollider2D>() on each one to set the offset: ±0.225 on the x axis for left and right, and on the y axis for top and bottom. A comment explains the intent. The colliders are 50 px thick, which is more than a bullet's step, and they grow outward from the inner face of the line.

The problem is one of structure, not behaviour. Size and offset describe a single geometric fact, yet they sit apart. Someone who edits one block can easily miss the other, and the extra GetComponent calls only repeat work.

I will extend Box with optional offsetX and offsetY parameters that default to 0, and assign box.offset inside the helper. Then each border is built in one call that carries size and offset together. I considered leaving Box alone and adding a separate helper for the offset, but folding it into Box keeps each collider in one expression. Defaults of 0 leave every other caller unchanged, since a zero offset matches what a new BoxCollider2D has, which is probably what Unity gives by default. Because the new parameters come after width and height, the existing positional arguments still bind as before. I will move the comment so it sits directly above the four calls it explains.

The offset values must carry over exactly, with the axis and sign kept per border: left is (-0.225, 0), right is (0.225, 0), top is (0, 0.225) and bottom is (0, -0.225). A test that builds the scene should check each border's BoxCollider2D for size, offset and isTrigger == false. It should also confirm that other uses of Box still end up with a zero offset.